In the test scene, tapping a scoreboard panel while the instruction board is up can land on the board instead, because the panels sit in the middle of the view where the board covers them. Every panel should be tappable whether or not the instructions are showing, and tapping the instruction text should still dismiss the board.

The scene builder stacks the four scoreboard panels under the Scoreboard holder at 6 − 3i, which puts them at 3, 0, −3 and −6: right around the centre of the scoreboard camera's view. The instruction board's GoalText carries a 6×4 BoxCollider, and when that board is up it probably takes the tap ray before it reaches the middle panels. Tests that tap ScoreboardTextPanel1 then depend on whether the instructions happen to be showing. I'd rather not move the instruction board. Its placement is deliberate, as the comment about the camera behind the goal explains, and tests also tap GoalText to hide the board.

So I spread the panels above and below the centre with an explicit height table: 9, 4, −4, −9. I keep their 4×2×4 colliders and the loop and naming as they are. I also shrink the GoalText collider to 5×3 so it claims less of the view while staying tappable. The panels need to stay inside the camera's frame at these heights; I still need to confirm that. Tests should check both things: tapping ScoreboardTextPanel1 reaches the panel, and the new first-play board test still shows the board in the first decision phase and hides it when GoalText is tapped.